The test that replays an earlier case after later cases are open drives the menus with its own hand-written click sequence instead of the shared helper. Its steps differ from the helper's, for example it skips "click Next". Replaying a solved case should go through the same investigation flow as every other case.

Investigate(task) launches the game with Launch(task) and then plays Play, Next, MarkN, holds Speed for four seconds and clicks Investigate. The replay test can't use it. It needs saved progress at case 5 while opening Mark1, so it calls Launch(5) and repeats the steps itself, without "click Next". This copy can drift from the real flow. I'll give Investigate an optional progress argument, defaulting to 0, and launch with Math.Max(task, progress). Existing callers keep launching at their own task number. The replay test becomes Investigate(1, 5).

Taking the max means a progress value below the task can never open fewer cases than the case being played needs. The replay test should still pin down two things: the level-complete panel is shown after tapping BOOK, PENCIL, LENS and KNIFE, and the saved "Task" stays at 5 rather than moving backwards. Because the replay now goes through "click Next", I need to confirm the menu accepts that step when progress is 5.